The incident add and edit forms are two separate copies of the same form. Each has its own controls, priority list, environment, component and version combos, and field checks. Any fix or new check has to be made twice, and the copies have already drifted apart. I want editing to reuse the add form. The edit form should show the incident's current name, description, priority, environment, component and version already selected. Its project should be visible but not changeable. Saving should update the existing incident instead of inserting a new one. Adding an incident must behave exactly as it does now.

AddIncidentForm currently does everything in three event handlers. On load it fills comboPriority and selects Normal, then reads the projects the creator may add to with GetListForIncidentByUser. Changing the project reloads comboEnvironment, comboComponent and comboVersion, puts null at index 0 of each parallel list and always selects that empty entry. buttonOK_Click validates the fields and copies them into Incident. It then sets the status to New, the assigner to the creator and the assignee to the project's manager. Finally it builds the first IncidentStatusHistory row and calls dbIncident.Insert. EditIncidentForm is a second ValidationForm that repeats almost all of this and has its own designer controls. The only real differences are where the incident and projects come from, that the combos preselect the incident's current values, and that the save is an update against an older copy.

I will make EditIncidentForm derive from AddIncidentForm and give the base two virtual points. The first loads the incident and the project list; by default it calls GetListForIncidentByUser. The second saves; by default it does the New/creator/manager assignment, builds the status row and inserts. I will make dbIncident and projects protected so the edit form can call GetForEdit and set its project list. Copying the shared parts into a helper class would still leave two forms with two sets of controls. Inheriting removes the duplicate designer code as well.

Order matters in the load handler. The loader has to run first, because the priority selection now reads Incident.Priority. For a new incident that is null, so I fall back to IncidentPriority.Normal and keep the index at Id - 1. Name and description go into the text boxes after the combos are filled. For a new incident they are probably empty and stay blank. The three combo fills become one generic helper. It inserts null at the head, clears the combo, adds the empty entry, selects it, and then selects whichever item matches the incident's current environment, component or version by Id. Add keeps its old behaviour because a new incident has none of these set. Edit gets its preselection because the incident has already been replaced by the GetForEdit copy when the project selection fires the reload. One thing to watch: if a save fails after buttonOK_Click has copied values into Incident, switching projects will try to match those ids. Ids from another project will not match, so the empty entry stays selected.

The empty entry still maps to null when buttonOK_Click copies the combos. For insert that means none. For the edit path, I believe Update treats null as "leave the column alone", but I need to confirm that in Tables.Incident before I rely on the comment I am adding.

Other code has to change too. The edit form's designer has to give up its own controls, Dispose and field declarations, since the base InitializeComponent creates them. I need to check that the base's controls and the Load wiring reach the derived form. The edit form's override sets both Incident and oldIncident from GetForEdit. It has to leave projects holding only the incident's project and keep the combo from being changed, so that the base's project loop selects it and the combo cannot move it. Its save override calls the update with the edited and old copies. EditProjectForm is getting the same treatment against AddProjectForm, so the two pairs should follow the same pattern.

Tests should cover both paths. Adding an incident should show Normal and empty combos, and should insert it as New, assigned to the manager, with one status row. Changing the project should reset the three combos. Editing should preselect priority, environment, component and version, keep the project fixed, and save through the update path without adding a status row.